The scratch arrays inside generateTobsMatrix are named intermediateMatrix and TMatrixHat. That hides what they hold: for each missing-data pattern, the part of the sufficient-statistics matrix built from observed variables and the part built from missing ones. The imputation loop nearby has the same problem with ttempMatrix, ttempMatrix2 and ttempMatrix3. Anyone checking this code against the EM and sweep algorithm has to work out each role by hand. The request is to give these locals names that match the quantities they hold. Results must stay exactly the same.

generateTobsMatrix allocates two per-pattern cubes sized numberOfUniqPatterns by the feature count plus one in each of the other two dimensions. For each pattern it copies into the second cube the rows and columns of TMatrix indexed by the missing features (MMatrix[i][j] + 1). It then subtracts that cube from TMatrix, which leaves the entries made only of observed variables. It sums that remainder into TobsMatrix, assigning on the first pattern and adding on later ones. So the second cube is really the missing-variable portion and the first is the observed portion. I'm renaming them Tmiss and Tobs so the code reads like T = Tobs + Tmiss.

I'm choosing a pure rename over restructuring, for example dropping the per-pattern cubes in favor of a 2D buffer. The loops, the index offsets and the i == 0 assign-versus-add logic stay exactly as they are, so the arithmetic cannot change. One thing to watch: the local Tobs differs from the field TobsMatrix only by the suffix. I have to be sure no line ends up writing to the wrong one.

The same pass covers the imputation loop. ttempMatrix starts out referring to TethaMatrix itself and is what SWP and RSW act on, so it becomes sweptMatrix. ttempMatrix2 holds the result of CHOL, probably a triangular factor, so it becomes UMatrix. ttempMatrix3 is reset from TobsMatrix each round and collects the filled values, so it becomes sumsMatrix. A test should check that TobsMatrix is identical for a fixed input before and after the rename. The imputation uses an unseeded Random, so its outputs can only be compared if the random draws are controlled. Otherwise it is enough that the code compiles and the structure is unchanged.